The GIP table project no longer builds against the updated shared client libraries. The milestone proof selection dialog still uses the old milestone result type names, the old letter direction values, the old letter loading call and the old location of the GIP table model. The dialog should compile again and keep its current behaviour. Each result type should still load its own picker (file, folder, kit, letter) and produce the same proof id. A result type that is not set should still warn the user and close the dialog. Otherwise milestone results cannot be recorded.

Today the dialog view model switches on BaseProjectMilestoneAction.EResultType twice. One switch sits in the initialization path. It sets ProofTypeDescription from the enum description and loads the matching picker: a file manager tree for files or directories, kits, or letters. For NotSettled it shows a warning and calls Cancel. The other switch picks proof_id from the selected file entry, kit or letter. Both use members such as file, kit, letter, dir, answer_letter, kdnl_control_cell and kdnl_process, and none of these exist any more. The shared enum now uses descriptive names, so this file no longer compiles.

The mapping I'm applying is NotSettled→None, file→UploadDocument, kit→CompleteKits, letter→Letter, answer_letter→LetterOrFile, dir→FolderLink, kdnl_control_cell→RightContractor and kdnl_process→RightContractorAndApproval. The case bodies stay exactly as they are. RightContractor and RightContractorAndApproval still read the selected kit from KitsCollection, because initialization still calls GetKitsAsync for them. LetterOrFile still loads nothing. The descriptions come from GetEnumDescription on the renamed members, so the text the user sees follows whatever descriptions the shared enum now carries.

Letters need more than a rename. CommonLetter.LDirection.In/Out become Incoming/Outgoing. GetLettersAsync now takes two further arguments and a CancellationToken. I'm passing null for the two extra arguments, which I expect means "no filter" and so keeps the full mailbox listing, but that needs a look at the signature. I'm passing CancellationToken.None, since the dialog has no token to forward. KitLetterElement now needs a bool as well. I'm passing false, but what that flag controls is unclear, and I have to confirm that false leaves the element behaving as before. This matters because the proof id is taken from whichever element has IsChecked set.

The GIP table model has moved to ClientUserControls.Models.ProjectManager.ProjectGipTableModel. I could import that namespace and rename every reference. Instead I'm aliasing it as GipTableModel, which is how the main GIP table view model handles it too. That way the existing references don't change and the two files stay consistent. ExploreEntry probably returns a plain Task now, which makes the `_ =` discard on its awaited result invalid, so I'm awaiting the call directly. The file already uses CancellationToken elsewhere in fully qualified form, so I need to make sure System.Threading is in scope for the bare CancellationToken.None I'm adding.

The edge cases are the ones that already exist. None has to keep showing the warning and then cancel, and proof_id stays -1 when nothing is selected. When the file or folder picker is empty, or the selected entry has no int Id, proof_id also stays -1. The file and folder cases must keep passing true and false respectively to CreateFileManagerEntryAsync. Other code in this project that uses the old enum names or the old letter API will probably need the same treatment, and the main view model is already moving to the new ProjectStatuses names.

A test should pin down both switches for every EResultType value. Each value should load the expected picker, give the expected description, and give the right proof_id from a prepared selection. It should check that letters from both the Incoming and Outgoing directions end up in LettersCollection. It should also confirm that None triggers the warning and the cancel path without producing a proof.